In the unregistered copy, the table list is meant to refuse certain checks and show a message. Under Mono the message appears, but the refused table ends up checked anyway, so the selection no longer matches what the message says and the later jobs run against tables the user was told they couldn't pick. The list should behave the same on Mono as on Windows: a refused table stays unchecked, and checking and unchecking other tables keeps working normally.

Right now lstTables_ItemCheck refuses a check by setting e.NewValue to 0 (Unchecked) and, in one branch, exiting straight away. On Windows that cancels the check. Mono's ListView ignores the changed NewValue and checks the item all the same. Nothing downstream notices, so the item stays checked. I can't rely on NewValue alone there, and ItemCheck can't fix it itself because it runs before the item's state changes.

My plan is to remember which item was refused in a form-level field, RefusedItem, set it alongside each e.NewValue = 0, and handle ItemChecked. That event fires after the state has changed. If the item that just became checked is the refused one, I uncheck it and clear the field. Doing it this way keeps every existing decision in ItemCheck where it is and only adds a correction after the fact, instead of reworking the decision logic.

The awkward part is re-entry. Setting Checked = False inside ItemChecked raises ItemCheck again, this time with an Unchecked new value. That pass must not run the checking logic or reset the field before the correction finishes. So ItemCheck exits early when the new value is Unchecked and a refused item is pending, and otherwise clears RefusedItem at the start. On Windows, where the refusal already holds, the field may stay set until the next event. The next check clears it in ItemCheck. The next uncheck slips through the early exit, which looks harmless, and its ItemChecked clears the field. I'll reason that path through once more.

A test should drive the form through its check boxes as a user would. It should try a refused table, answer the message, and assert the item ends unchecked. It should also confirm that allowed tables stay checked and that unchecking still works afterwards.